The rule that decides whether a layout element gets a cell in the Word export is written out three times in this file. An element is skipped if it is masked for Word, or if it is a group with nothing unmasked below it. One copy sits in the top-level loop over `_Data.LayoutElementData`, one in the group loop, and one in the loop that follows `CompileLayoutPosition`'s recorded positions. These copies must agree, or cell positions fall out of step. I want the rule stated once, so the three places cannot drift apart, and export output should stay exactly the same.

Today three loops each check `layoutElement.IsTargetMasked(FileExportTypeEnum.Word) == true` and then test whether the element is a `FileExport.GroupLayoutData` whose `GetValidLayoutDataCount` is zero. The comment in the third loop explains why they must match: masked elements and empty groups are skipped because `CompileLayoutPosition` did not record them. If one copy changes, say by a tweak to the mask target or to the emptiness test, the positions it computes stop lining up with the elements the other loops walk. Nothing in the code ties the copies together apart from careful copying.

I'll put the condition into one private predicate that takes a `FileExport.LayoutData` and returns true when the element gets no cell. The name should read as the rule, and the doc comment should state the rule plainly. Each loop then calls it before `continue`. I keep the existing `== true` comparison and the `as` cast exactly as they are, so behaviour does not change. A shared static list of skipped elements, or prefiltering the collections, would also remove the duplication. But prefiltering changes how the loops iterate, and the group loop's `nCount` counter and the leaf-counting notes near `_ElementSerialized` make me wary of touching iteration order. A predicate is the smallest safe step.

Edge cases are the same as before. A group counts as empty only when `GetValidLayoutDataCount` returns zero. A non-group element is skipped only when it is masked. The predicate calls `GetValidLayoutDataCount` at most once per group per loop, and not at all for a masked group, just as now, so the cost does not change. A test should export a layout that mixes masked leaves, a group whose children are all masked, and nested groups. It should check that the cell placement and the count of serialized elements match the earlier output.